In the flyer-spawning code and in the method that clears popups while keeping a tutorial on screen, the local variables have meaningless names such as childByName, childByName2, text and text2. Readers cannot tell which child clip is which, or what the loop keeps track of, without tracing every call. That makes these parts of TR3_Interface slow to review and easy to get wrong when someone edits them. The locals should get names that say what they hold. Behaviour must stay exactly the same: same lookups, same null checks, same text and popup handling.

The flyer-setup code looks up the "mcText" child of a new movie clip and, if it exists, registers its "tfLabel" text field with localizationUtils.AddTranslationText. This lookup appears twice in TR3_Interface and both times is stored in a local called childByName. For the StAtCheckPoint flyer type it also looks up "mcScore" and writes "+200" into its "tfLabel". That local is called childByName2. RemoveAllPopupsExceptTutorial calls RemovePopup repeatedly until it returns null, remembers the most recent name that IsAPopupTutorial accepts, and then re-shows that one with ShowPopup. Here the two locals are simply text and text2. Nothing is broken. The names just hide intent: childByName2 tells you nothing about the score clip, and text reads like display text when it really holds a popup name.

I'm naming each local after the thing it holds. The clip locals take the child names they are fetched by, so mcText and mcScore match the strings passed to getChildByName and the file's existing mc prefix convention. In the popup loop, the loop variable becomes popupName. The variable that survives the loop becomes lastTutorial, because when several tutorials are removed the final assignment wins, and the name should say so. I considered pulling the duplicated mcText lookup into a shared helper, but that changes structure rather than readability, and I want a change that is obviously behaviour-neutral. Inlining the lookups into the if conditions would also drop the null-check shape that guards the later getChildByName calls, so I keep the locals.

Each local is scoped to its own method or block, so the two mcText declarations in different methods don't clash. mcScore sits inside the StAtCheckPoint block and shouldn't collide with anything in that method, but I'll make sure the compiler agrees. The existing comment tying "+200" to StopFirstAtCkpFlyier stays as it is. I also need to check that no field or parameter in scope already uses any of the new names, because a local would silently shadow it.

Since this is a pure rename, the compiled behaviour should not change. Any existing test of flyer creation or popup clearing should still pass unmodified. If I add a check, it should pin down two things. RemoveAllPopupsExceptTutorial must end with only the last tutorial popup shown when several tutorials were stacked, and nothing shown when none were. A StAtCheckPoint flyer must still get "+200" in mcScore's label.